The end-to-end test that launches instances for a workbook and picks a file through the dialog is unreliable. It awaits the launch directly on a test thread that has no window message loop, whereas in Excel the launch runs on the window thread and its continuations come back through that thread's message loop. The background helper that fills in and confirms the file dialog can also fail on its own: it can throw while scanning open windows, or while looking for the file name box. The test should behave as it would inside Excel and pass consistently.

Right now the test awaits LaunchInstancesController.LaunchInstances straight from the xUnit thread. No WinForms synchronization context is installed there, so after the first await the rest of the launch probably resumes on a thread-pool thread. Any dialog it then opens ends up on a thread Excel would never use, and that thread probably has no message loop behind it. In Excel the call starts on the window thread, and every continuation is posted back to that thread's loop. The test should reproduce that arrangement.

I'll add a small helper that installs a WindowsFormsSynchronizationContext, starts the task, waits with the existing WaitFor until the task reports IsCompleted, returns Result, and restores the previous context in a finally block. Restoring matters because xUnit reuses threads, and a context left behind would leak into later tests. The call site then uses this helper in place of await. Continuations only run if WaitFor pumps messages while it polls, so I still need to check its body. The test method may also no longer await anything, so its async signature needs a look too.

PickFile has two separate problems. It enumerates Application.OpenForms from its background thread while the window thread is opening and closing forms, so the enumeration can throw InvalidOperationException. I'll take a snapshot with ToArray, catch that exception, and let the loop try again on the next pass. The file name lookup has its own bug: the fallback given to DefaultIfEmpty is built eagerly, so First over the dropdown combo boxes runs, and can throw, even when fileNameComboBox exists. I'll look directly for the first DropDown-style ComboBox among the dialog's descendants instead. I'll also move the sleep to the top of each pass so the dialog has a moment to appear before the first scan. The count of 600 tries stays as it is.

The test should show that the launch returns true when run under a window-thread context, and that the server ends up with exactly the Cover and Housing modules. It should not depend on luck in when the picker thread happens to look at the open forms.